The shop's bank-card cell system still sits in the Feature.Shop namespace. It imports the AssetPaths namespace and pulls in Data.Assets and Data.Cards with `using static`. Systems that have already been reworked, such as the hangar shell initializers and the new game-card and vfx code, live in the global namespace and reach static data through fully qualified calls like Data.Assets.screens and Data.Cards.GetCardData. This file should follow the same convention, so the codebase reads consistently and the project builds without the old namespace and static imports. Its runtime behaviour must not change.

Today CreateBankCellsCardSystem is declared inside `namespace Feature.Shop`, with `using AssetPaths;` at the top and `using static Data.Assets;` and `using static Data.Cards;` inside the namespace block. Because of those static imports, the body calls `screens[...]` and `GetCardData(...)` bare. It creates a header entity flagged isBankCell, one cell per saved filtered card, and an icon CardEntity per cell. Each cell picks its asset element by ShopCardType: Currency gets ShopCard, while Free and Ads both get ShopCardFree.

The sibling files I'm touching follow one pattern. InitScrollShellsSystem and InitSlotShellsSystem drop their namespace wrapper and their static imports and spell out Data.Assets.screens. New files like CreateGameCardSystem and VfxService are global-namespace classes that use Data.Cards.GetCardData and Data.Assets directly. VfxService writes `AssetPaths.VfxChestCardPath`, so types in that namespace are being referenced qualified instead of imported. I'll do the same here rather than keep the static imports. Keeping `using static` without the namespace would compile, but it would leave this file as the odd one out, and the qualified names make clear where `screens` comes from.

The edits are mechanical. I remove the namespace block and its closing brace, drop `using AssetPaths;` and the two static usings, and prefix every `screens` with `Data.Assets.` and `GetCardData` with `Data.Cards.`. There are five `screens` uses and one `GetCardData`, and I must not miss any. Once the static import is gone, any bare call left would fail to compile rather than silently change behaviour. I'll keep the existing indentation rather than reformat, to keep the change minimal.

One risk is that ScreenType, ScreenElementType, ShopCardType, SavedShopCard or CardData probably come from a namespace that was only reachable because this file sat inside Feature.Shop, or through AssetPaths. I need to check that they resolve from the global namespace. Anything that registers this system by the name Feature.Shop.CreateBankCellsCardSystem also needs a look. No test should see a change in behaviour. A test should confirm the same entities come out: the bank cell header, each cell's asset per ShopCardType, and the icon's level and quantity from card data.